The press ink-well panel accepts one more ink-well entry than it can actually show. Sixteen wells should fill the panel and still display correctly, while a seventeenth should be refused up front with a clear error instead of slipping past the limit check.

ReInit on the ink-well panel rejects a non-null list only when arrPressInkWellInfo.Count is greater than m_arrInkWells.Count. The panel's own collection probably holds one entry beyond the wells that can be filled, for example a leading or placeholder slot. That means a list one longer than the usable capacity passes the guard and fails somewhere later. I plan to tighten the bound to m_arrInkWells.Count - 1 and keep the existing ArgumentException and its "Inkwells cannot exceed" message. That way oversized input is still reported in one place, and no later code has to cope with a missing control. I still need to check that nothing else depends on the off-by-one.

The test should cover both sides of the edge. First, open a 16-ink nonperfecting press and confirm the sixteenth well is populated, reading "T" through the Well helper. Then build 17 TPressInkWellInfo entries numbered 1 through 17 and assert that ReInit throws ArgumentException.